The support-request list cannot be filled from the database today: the support layer asks its data access for a list of the requests in the chosen fiscal years, but nothing answers that call. The list should show those requests newest first, each with its type, financial unit, contractor and creator by title, not as raw IDs. Without it, saved requests cannot be browsed.

The Support data class already adds, finds and reads single requests, and it has a helper, GetContractorOfContract, that turns a contract ID into a contractor title. What it lacks is a listing that the business layer can bind to a grid. I will query Supports filtered by the fiscal-year IDs and order by ID descending. I will left-join Domains for the type title, OtherProperties for the financial unit name and Karbars for the creator name. With left joins, a request whose type, unit or creator row is missing still appears, with a null title, and is not silently dropped. The items data class needs the same kind of view for the responses of one request.

I will not join the contractor in SQL. Its title goes through the contract, and GetContractorOfContract already holds that logic, so I reuse it for each row. To do that I need each row's Con_ID, which I read once into a dictionary keyed by ID. This costs one helper call per row, and that is worth revisiting if lists grow large. The orgId and userId parameters probably just match the caller's signature; they do not filter anything here. A test should save a request in fiscal year 1 and find it in the list with its description intact. It should also save a response and check that the items listing returns exactly that one response.